Picking a contact from the phone does nothing. The helper always reports that no contact was picked, so callers tell the user none was chosen. Users want to open the phone's own contact picker and bring the chosen person's name, company, addresses, emails and phone numbers into the app instead of typing them in.

Right now PickDeviceContact returns a completed Task holding null every time, because the phone layer this build targets was taken to offer no contact picker. Xamarin.Essentials has Contacts.PickContactAsync, so I can make the method async, await the picker and keep null as the meaning for a cancelled pick. Callers already handle null, so that contract holds. When a contact comes back, I map it into our DeviceContact model. DisplayName and CompanyName copy straight over. Addresses, Emails and Phones are projected with LINQ into Models.ContactAddress, ContactEmail and ContactPhone lists. I qualify these with Models because Essentials has types with similar names.

ContactAddress wants fields that the Essentials address does not have, so I pass empty strings in those two positions. The argument order still needs checking against the constructor. I assume the Essentials collections are non-null when empty; that is worth confirming. The app also probably needs contacts permission declared on each platform. A test should pin down that cancelling yields null and that a picked contact keeps every email and phone.